Enum values that share a value with an alias can print under the alias's name, so category and name matching across the mapper and converters can break. Reinforcement materials, for example, may fail to show in the reinforcement list. Every lookup should use each member's intended name, reliably.

Right now this view model fills ReinforcementMaterials by comparing each mapping's MaterialCategory, ignoring case, against MaterialType.Reinforcement.ToString(). Several of our enums declare aliases that share a value with real members. For such a value, ToString may return any of its names. If Reinforcement has an alias, the comparison string can be the alias rather than "Reinforcement", and matching mappings drop out of the list. The same problem affects ProfileShape, NationalCode and the member Type elsewhere, so those call sites should switch to an OwnName helper that returns the first-declared name for a value.

Here the member is written out in the code, so nameof(MaterialType.Reinforcement) gives exactly that string at compile time with no reflection. The other view model does the same for Rebar. Concrete, Steel and Timber still go through ToString. They probably have no aliases, but that still needs a look. A test should check that a mapping whose category is "reinforcement" in any case lands in ReinforcementMaterials.